Calling HostApp.Start a second time in the same process does not give a clean game. Static state from the first run survives, in both the game assembly and the Facebook assembly. Event listeners, stats and similar globals carry over, so one floor descent can count more than once. A restart should behave like a newly launched player process, with every static back to its starting value. That way tests and scripted sessions can run several starts in a row and trust the results.

Start currently calls Engine.Reset, registers content, builds scenes and invokes the RuntimeInitializeOnLoadMethod hooks. It never touches the statics of the game's own types, so anything a hook or static constructor registered the first time is still there on the second start. The test I want to write makes the problem concrete. It runs Start with 30 frames twice, raises OnFloorDescent once, and expects CFG.Stats.data.Floors to be exactly 1. Duplicate listeners would count the event more than once.

Resetting types one by one would miss things and rot as code changes, so I'll do it generically over the assemblies of Game and Facebook.Unity.FB. The sweep skips open generic types. For every static field that is neither const nor readonly, it sets the field to its default: null for references and an Activator-created default for value types. It has to run before Content.Register and the hooks, so they repopulate from scratch. Readonly statics can only be restored by rerunning the static constructor. Reflection's TypeInitializer.Invoke won't rerun a cctor that already ran, but a direct IL call does. So for each type with a TypeInitializer I emit a small DynamicMethod, owned by the type's module with visibility checks skipped, that calls it and returns. Readonly fields on types without a cctor keep their values, which is probably acceptable. I should check that no cctor depends on state that Engine.Reset hasn't rebuilt yet.